Switching the valuation type in combowycena1 does not give a clean starting price. If a discount or markup was typed before choosing "Plastik" or "Szkło", the figures shown after the switch still include the old percentages. The boxes themselves then read 0, so the screen contradicts itself. After a type change, every displayed amount (hint, gross price, caption) should be computed as if discount and markup were zero, because the user trusts these numbers when quoting a price. Each type should clear these values in a way that is actually reflected in the first price it shows.

In ApplyTypeSelection, each branch clears the discount and markup state (DiscountPercentBox, MarginPercent, MarkupPercentTextBox, MarkupPercent, and depending on the branch ExtraAmount or MarginRatio and MarkupRatio) only as its last step. Before that, the branch sets CalculationMode and ItemName and toggles a long run of controls: enabling or disabling ComboProfil and AmountTextBox, unchecking options, setting DetailsGroupBox. Those changes probably fire handlers that recompute the price. So the hint and gross labels are probably filled while the old percentages are still live. The reset at the end then only changes the boxes and fields. Nothing shows a later step in the method that reprices from the cleared values, so the stale amounts stay on screen.

The fix is to move each branch's reset to the top, right after CalculationMode is set, so every recalculation triggered later in the branch already sees zero percent and a ratio of 1. I keep the exact set of fields each branch resets today and only change where the reset happens. I considered one shared reset after all the If blocks, or an explicit recalculation at the end. But the branches reset different fields, and a trailing reset would still come after the repricing that the control toggles cause. Doing it first in each branch is the smallest change that fixes the ordering. The ratio comment belongs with the first MarginRatio assignment, which is now the Plastik branch. The implicit-conversion comment stays with the first Text = 0 assignment in the Ramka branch.

A few things stay the same. The fields reset for every type after the branches, such as SixthFocusInputBox, are untouched. An index that matches no branch still skips the discount reset. Setting DiscountPercentBox.Text itself may fire a handler earlier than before, and that needs a look. I expect it to be harmless, since the values it parses are the zeros being assigned.

Tests should type a nonzero markup, for example 5, before selecting Plastik. They should then assert the gross amount in lblbrutto and that FourteenthCaptionLabel reads the no-discount wording. For Szkło, the test should type a discount such as 10 and check a checked option and a focus input. After switching, it should assert that the option is unchecked and that HintLabel shows the undiscounted amount.